The test helper that launches Monitor.exe under mono takes a language switch that no test ever turns off. Every run is in Russian, and that is what gives captions the tests' own form never has. Drop the unused option so the helper and its callers read more simply.

Child's constructor takes a bool russian that defaults to true. It picks LANG as ru_RU.UTF-8 or en_US.UTF-8 for the child process. The callers I know of, J15_ExitWritesTheSettings and Restart in StartTests, never pass false. Restart has to name its argument as ini: ini only because russian sits between args and ini. The English branch is dead. The doc comment claims Russian is a choice when it is really the point: its captions are how the tests tell the child's windows from their own form.

I'll remove the parameter and set LANG to ru_RU.UTF-8 every time, and reword the summary to match. Restart can then pass ini by position. I'll check the rest of the project for any caller that passes russian or names it, because those would stop compiling. J15 repeats Restart's body inline, so it can simply call Restart(null) and assert on the returned text. The test should still pin down that without a file the settings written contain "Game\t( 70 : 70 : - )".